The staircase and default-room scenario code still creates murals through the old two-point mural creation call, which takes the same point twice, while the rest of the codebase creates murals from a single connector point. This file needs to match that convention. It also needs to keep building now that `Environment` can be ambiguous in this namespace.

Right now the staircase room builder closes the room with JoinKnotsCommand. It then adds a MuralCreation with a Staircase MuralContext, passing rightTop as both the start and the end point. Other callers (the wall rebuild, the countertop and panel scenarios) are moving to a single-point connector command for the same pattern. Passing identical start and end points already meant "create at this spot," so switching to CreateMuralFromConnectorCommand with just rightTop should keep the behaviour. That still needs a check by running the staircase scenario and confirming the mural lands at rightTop with the same type.

Separately, the quick-room branch checks Environment.UserName == "devuser". Elsewhere `Environment` now needs qualifying as System.Environment, probably because another Environment type is now in scope. I'll fully qualify it here rather than adding an alias. A test should pin that the staircase mural is created at rightTop, and that the devuser branch still picks TeapotRoomScene.